The checks in GetLoadFactorCqw and the second load-factor method force the current load case to an int before asking whether it is dynamic. The check should take the load case exactly as it is returned, so it stays correct and in step with the load-case type.

Both methods begin by asking GetCSISLoadConditionIsDynamic whether the current load case is dynamic. If it is not, they return 0.0. Right now each call site casts GetLoadCase() to int first. That hard-codes an assumption about the load-case type. If the value is not really an int, the cast can quietly narrow it or hide a type mismatch. It also stops the compiler from flagging the call if the signature of GetCSISLoadConditionIsDynamic changes. I am aligning the lookup with the load-case type in the related files, so the casts should go and the value should be passed straight through. I will not keep the cast and convert inside the helper, because that only moves the same narrowing somewhere else.

In the second method the check sits inside the try. Lookup errors are still logged and still give 0.0. Dropping the cast does not change that. Any other callers that cast the load case before this check probably need the same cleanup, and that needs a look. A test should confirm that a non-dynamic load case gives 0.0 from both methods. It should also confirm that a dynamic load case is recognised for every load-case value, including any value an int cast would have mishandled.